Singleton access across the game code is written out through fully qualified generic base types, for example ASceneController<GameSceneController, GameSceneView>.Get and Framework.Service.AbstractService<PlayerService>.Get. The calls are long and hard to read. Each call should name only the concrete controller or service, with no change in behaviour.

This game-over screen controller reads the platform count through ASceneController<GameSceneController, GameSceneView>.Get when it opens. In the restart branch it resets and saves the score through Framework.Service.AbstractService<PlayerService>.Get, then calls RestartGame, while the other branch calls ReviveGame, both through the long ASceneController<GameSceneController, GameSceneView>.Get form. Other commands repeat this pattern. Some places, like LevelCompleteSceneController.Get, already use the short form, so calling Get directly on the concrete class clearly works. I'll rewrite these accesses as GameSceneController.Get and PlayerService.Get.

The Revived branching, the order of score reset then Save then RestartGame, and the command queue stay exactly as they are. Only the way each singleton is reached changes. Another file can drop its using Framework.Service once the namespace is unused. I still need to check that no file keeps a now-dangling using or a now-missing one. A test should pin down two things: a game over without a finished ad resets Score to 0 and saves before restarting, and a revived game calls ReviveGame.